The shared common library and the WPF message-box types are now published under the ETRIMP prefix, not BELMETRA. This view model still imports BELMETRA_Common and calls the BELMETRA_MessageBoxWPF family, so it no longer lines up with the renamed assemblies. Bring it onto the new names so it builds against them and keeps showing the same prompts and setting the same table names.

Today this view model imports BELMETRA_Common. It calls ElraDor.WPFWindow.BELMETRA_MessageBoxWPF.Show with the BELMETRA caption, icon and button enums when gmqGyfqfbF is empty. It also passes BELMETRA_Common.CommonEnum.XtHelperType.Entity to CertificationHelper.GetEntityName when it names the batch-edit table. The common namespace and the message-box types are being renamed to the ETRIMP prefix across the solution, in SyneTia, ObraRen, TelriRix and StartupLauncher alike. References to the old names would stop resolving. So the fix is a mechanical rename here. I keep the argument order, the message text, Message/Information/OK and the Entity helper type exactly as they are. Aliasing the old names would hide the rename and leave a second spelling around, so I rename in place. One ObraRen file switches to "using static" for CommonEnum, but here the enum is already fully qualified, so no such change is needed.

Other usings in this file still need a look. The BELMETRAServiceReference namespace in a sibling file keeps its old name, so I won't touch similarly named service references. The check that matters is compile-level: the file builds against ETRIMP_Common and ElraDor's ETRIMP types. A quick run should confirm two things. An empty export still shows the "请优先加载所需导出的数据" notice with an OK button. The batch-modify table still gets the entity name it got before.